On the Yedekleme ve Kurtarma settings page, the "Klasörü Aç" button beside the Veri Klasörü (Data) path opens the folder in its own way, not the way the rest of the main form opens external locations. If opening fails, for example because the folder is missing or the shell refuses, the user should get the form's usual handling. They should not get a raw failure or a different behaviour.

Right now the PathRow for the data folder builds its "Klasörü Aç" action as a lambda that calls WindowsActions.Open(DataLocations.DataDir) directly from the click handler. Nothing on that path catches or reports a failure. Other actions on the main form probably go through a shared OpenExternal helper on MainForm, which I expect handles failures, perhaps with a warning dialog like Err does. I still need to confirm that. The fix is to pass DataLocations.DataDir to OpenExternal instead, so this button behaves like the others.

I prefer this to wrapping this one call in its own try/catch. A local wrapper would copy error handling that should live in one place, and it could drift from what the other buttons show. The path, label and row height of 58 stay exactly as they are. Only the action changes.

Edge cases are a data folder that does not exist yet and an open call the shell rejects. Both should produce the helper's normal response and must not escape the WinForms click. The backup-location row built by B503BackupLocationRow, and other direct WindowsActions.Open call sites, still need a look for the same treatment. A test should check that pressing the button with a missing or unopenable DataDir leaves the form running and shows the helper's standard message.